In the profile data editor, the cam function column in the grid can stay hidden even after its combo list is filled. Also, short data rows are not padded all the way to the expected column count, so trailing entries go missing. Both should work correctly.

The padding loops in two places run `for (int i = 0; i < iMaxPatle1 - Data.Count; i++)` while calling `Data.Add`. The bound is re-read on each pass, and each add shrinks `iMaxPatle1 - Data.Count` while `i` grows. The loop therefore stops roughly halfway, and `Data` ends up shorter than `iMaxPatle1` whenever the gap is two or more. I'll replace both loops with `while (Data.Count < iMaxPatle1)`, which states the goal directly. That is clearer than caching the difference in a local first. When `Data.Count` already equals or exceeds `iMaxPatle1`, the enclosing `if` keeps it untouched as before.

Separately, where the cam function combo list is set on `m_flexGrid.Cols[4]`, something elsewhere probably hides that column. I'll set `Visible = true` right after assigning the `ComboList` so the column always appears once it is configured.

Tests should check that rows of various shortfalls, including a gap of one and a gap equal to `iMaxPatle1`, end with exactly `iMaxPatle1` entries. They should also check that column 4 is visible after initialization.